Every backend class turns raw reply values into numbers in its own hand-written way, and the game-object info does the same for its id. Numeric fields should be read one shared way, still falling back to int.MinValue when the id is missing or unreadable.

Today the BackendGameObjectInfo constructor looks up KEY_ID only when the dictionary contains it, calls ToString on it, runs int.TryParse, and falls back to int.MinValue. BackendInteraction, BackendNotification, BackendEntityObject and the price lookup in BackendGameObjects each repeat their own copy of this pattern with small differences. I'll move all of them to SecurestringConverter.toInt and toLong, over System.Convert.ToString of the raw value (over TextOf in BackendEntityObject), so there is one parsing rule and each call states its default. ProgId and Type stay as they are.

I can drop the Contains check because this.data is never null, and a Hashtable indexer returns null for a missing key. A caller-supplied IDictionary probably does the same, but that needs a check. Convert.ToString turns null into an empty string, so I still need to confirm that toInt returns the given default for empty and non-numeric text, just as TryParse failing did. A test should cover these cases: a missing id, a null id, the string "42", a boxed int 42, and "abc". They should give int.MinValue, int.MinValue, 42, 42 and int.MinValue.